The optional boolean on the base-class PickPoint and FindNearestVertex methods is named onlyVeItems, which does not say what it controls. Callers and overriders assume it filters item types. The name should say that it chooses whether vertices are treated in absolute coordinates.

In the base class, PickPoint just forwards its device, beam vector and boolean to FindNearestVertex. FindNearestVertex returns null. Both are virtual with a default of false, so the boolean has no meaning at this level. Its meaning comes from what overriders do with it, and the current name onlyVeItems hints at filtering items. What it probably governs is whether vertices are compared in absolute space, like absoluteBeamVector. I rename it absoluteVertices in both signatures and in the forwarding call, keeping the position, type and default so behavior is unchanged.

C# does not require override parameter names to match. Still, I need to check the overrides, since keeping names aligned avoids confusion. I also need to find any caller passing the argument by name (onlyVeItems:), because that will stop compiling. Positional callers are unaffected. A test should confirm that PickPoint on the base type still returns null and that an override receives the flag unchanged.